The admission form FrmExpedienteAdmisionInmR2 is split across several partial files, and many of them declare the same fields again (m_persona, IdCalidad, ctlNumRecibo, ctlTipoTramite, v_listaPersona2 and others). The project therefore does not compile. Each member should be declared only once, so the form builds and every part of it works on the same controls and state.

In this file, the "Declaraciones de variables" region declares state such as controlrequisitos, m_persona, tramiteInm, m_listaDetalleReq and ent_ExpedienteRevisor. It also declares controls such as CmdGrabar, ctlNumRecibo, ctlTipoTramite, cmdTipoCalidadSolicVisa and ckbMercosur. Most of these names are declared again in the other partial files of the same class. C# does not allow two partial declarations to hold members with the same name, so the build stops with duplicate-definition errors. Renaming the copies would get past the compiler, but it would split state. Event handlers in one file would then read fields that InitializeComponent in another file never fills. So I keep a single declaration for each member, most likely in the designer or one central partial file, and take the copies out of this file and the others. The delegates repeated in the Inm namespace need the same treatment.

Some care is needed. Accessibility matches between copies: ctlTipoTramite, ctlMontoRecibo and ctlMoneda are public in every file that declares them. Type spelling differs too, for example Torbeto.Sim.Entidad.Persona against Persona. The copy I keep must have the correct type and be accessible enough for every caller. Some fields may appear only in this region, such as controlrequisitos, btnMOdificar, chkRegResid or m_DesabiListaDetalleReq. I still need to confirm each one is declared somewhere else, or the build fails the other way. The main test is a clean build. After that, the form should open, and its handlers should see controls that the designer has set.